The NormalizeScale test checks scales, mesh extents, positions and capsule dimensions with exact floating-point equality. Tiny rounding drift after normalization makes it fail for no real reason, and a failing check does not say which values differed. These checks should pass when values agree within a small tolerance and report both values when they don't. The expected extent for the rotated child also needs to be right. The tolerant vector comparison should be shared across test classes so each class doesn't define its own.

Right now the test calls Assert.Equal on Vector3 values and on the capsule's radius and height. Normalization multiplies scales and rotations through the hierarchy, so results like the child's position or the capsule center can land a hair away from the exact values. PlateTests already has a private Near helper that checks Vector3.Distance against 1e-4f, but it lives only in that class. I'll move that helper onto the shared World test class as a public static, and make its Assert.True message show both vectors. Then PlateTests and this test can both call it. For the capsule's radius and height, which are scalars, I'll use Assert.Equal with a precision of 4 rather than a vector helper. The quaternion check already uses a tolerance and can stay as it is.

I also need to revisit the expected max for the child c. It currently expects (1, 1, 2), but the child is rotated 90° about Y, so its x and z extents should probably trade places. The value should be (2, 1, 1). I'll update it as I convert that line. The test should still require unit lossy scale on parent and child, the parent's collider and mesh extents, the child's position and rotation, the capsule's radius, height and center, and that no NormalizeScale components are left in the hierarchy afterward.